The daily medal key is built by joining year, month and day with no padding, so two different dates can share one key (for example 2024-1-11 and 2024-11-1). On such a date, today's medal count and the red reminder on the game screen can be wrong. Each date should get its own medal record.

In GameCtrl the red reminder shows when today's medal count, read through PlayerPrefs with "Medal" plus Year, Month and Day joined unpadded, is under 3, or when any of the four championship challenges has a cooldown of 0. With no padding, 2024-1-11 and 2024-11-1 both give "Medal2024111". Patching the concatenation in place here alone would not help. The same key is also built in MenuCtrl for its daily tip and in SuccessCtrl where the medal is counted. All three must build the key the same way, or one would write under a key the others never read. So I am putting one builder, DailyChallengeCtrl.MedalKey(year, month, day), on DailyChallengeCtrl and calling it from every site.

Old records stored under unpadded keys will probably not be found by the new key. That looks acceptable for a per-day count, but it still needs a check. A test should set medals for two dates that used to collide, such as 2024-1-11 and 2024-11-1, and check that each keeps its own count and that the reminder follows today's.